The service and data-layer methods keep needless temporaries. They store a deserialized or fetched value in a local like data1, str or res, then return it on the next line. A caller also assigns a result it never uses. This clutters the code. I want these methods to return their values directly, with no change in behavior.

In this service class, both team-data methods await WebServiceConnection.GetData, deserialize the response into a List<Hall> with an "as" cast, store that in data1 and return it. The local adds nothing. The same pattern shows up elsewhere. The ShowEvent and Referee fetchers do it, the raw GetData helper does it with str, and GetTest does it with res. The form code keeps a refereeList local only to pass objEvent.RefereeCategory, and holds a result from _Team.GetTeamData that it never reads. I'll return the expressions directly and pass the property inline.

Semantics have to stay the same. The "as" cast still gives null for a non-list body. Exceptions from GetData or Deserialize still surface exactly as before, because the order of evaluation doesn't change. In the caller, dropping the unused variable still awaits the call, so the MessageBox only shows after it completes. Existing tests should pass as they are. A good one to keep pins that a JSON array of halls deserializes to a matching list.